The client always sends requests to the hard-coded Firebase Cloud Messaging endpoints, both the send API and the instance-id API. That makes it impossible to aim it at a mock server or proxy during testing. The endpoints should be configurable from the environment, falling back to the current defaults.

Right now `apiUrl` and `iidApiUrl` are private static strings set to fixed FCM addresses, so every request goes to the real service. I want a deployment or test to redirect them without code changes. Reading environment variables in the static initializers is the lightest way to do that: `FCM_API_URL` and `FCM_IID_API_URL`, with `??` falling back to the existing literals when a variable is unset. I'm also making both fields public so tests can override them directly in-process. A constructor parameter would have been an option, but it would change the API's shape for every caller.

One edge case: an empty-string variable is not null, so it replaces the default. Also, the values are read once, when the type initializes, so setting a variable after first use has no effect. Tests should cover the default when the variable is unset, the override when it is set, and direct assignment. Callers that build URLs from `iidApiUrl` probably need a look for trailing-slash handling.